The environmental-fee form (OplataSrodowiskowaForm) handles its FormClosing and KeyDown events with methods named after other forms, GrupaForm and InkasentForm. That is misleading when reading the code or searching for a form's handlers. Each form's close-confirmation and Escape handlers should carry that form's own name, with no change in behaviour.

Right now OplataSrodowiskowaForm routes FormClosing to GrupaForm_FormClosing and KeyDown to InkasentForm_KeyDown. Those names were probably carried over when the form was made from another form's code. The closing handler asks for confirmation on every close except one that follows a successful save. With KeyPreview on, the key handler treats Escape as a cancel. None of this logic needs to change. Only the names are wrong, so I will rename both methods to OplataSrodowiskowaForm_FormClosing and OplataSrodowiskowaForm_KeyDown. I will also update the two event subscriptions in the designer-style initialization so they point at the new names.

I could leave the names alone or share one common handler in a base form. But the designer wires handlers by name, and the other forms (KartaSprzetu, Pracownik, KartaDrogowa) get the same per-form renaming. A plain rename keeps them consistent. The compiler will catch any subscription I miss. After that, a quick manual check is enough: Escape and the title-bar close should still prompt "close without saving", and a successful save should still close without the prompt.